Filtering the campaign list on a date column such as the creation date does not behave well today. Asking for dates that "contain" a year should return the campaigns created in that year. When someone types a value that is not a date into an "equals" condition on a date column, the list should not break or quietly empty out. The user should get a message naming the bad value, and the list and its count should stay exactly as they were. This matters because date filters are common, and bad input should never lose the user's current view.

The filter panel builds conditions from its XML: a field, an operator such as Contains or =, and a value. These are applied to the campaign list when the apply button is pressed. For text columns, Contains and = map to ordinary comparisons. A date column like Camp_DateCreated probably needs different handling. A Contains on a year should match on the date's textual or year part. An = with text that can't be read as a date is probably passed straight into the query, where it either throws or returns nothing. Either way the user ends up with an empty list and a stale count, or an error. I still need to look at where the filter SQL is built and how values are bound per column type.

My approach is to check the value when the condition targets a date field. For Contains, the match should work on the date rendered as text, so a year finds every row created in that year. For = and similar operators, the value must parse as a date. If it doesn't, the user sees a message box that quotes the value, and the filter is not applied. That keeps the previous result set and the labelCount text unchanged. Rejecting the value up front is better than catching a database error afterwards, because the message can name the exact value and nothing gets half-applied.

The test inserts one campaign dated now and one dated in 2001. It shows all groups and raises the page size so paging doesn't hide rows. It then applies a Contains filter on the current year and checks that the new campaign appears, the old one does not, and that the count label matches. Next, under a dialog hook, it applies = 'abc'. It checks that exactly one message quoting "abc" is shown, and that both the names and the count are unchanged.